Sound effects in the pause menu and upgrade code are triggered with bare integer cue numbers such as 21, 42 and 43. Nobody reading the code can tell which sound plays without looking up the audio bank, and if the cue order ever changes these calls will silently play the wrong sound. Menu confirmations and the upgrade add/change/remove sounds should be referenced by meaningful names, matching how other menus in the game are being cleaned up. What players hear must not change: every call should keep playing the same cue it plays today.

Today this file calls audio.PlayCue with raw integers. The upgrade-level switch plays 43 when the new level is 0 and 42 for levels 1 and 2. Across the pause states (resume, quit, options, save-and-quit branches, and the confirmation sub-menus), every selection plays 21. Nothing ties these numbers to a sound, so the code says nothing about intent. Upgrade cues and menu cues look the same in source, and a reader has to trust the one-word comments on the switch cases to know what 21 means in context.

The real problem is the gap between the numbers and the sounds. The cue order is defined elsewhere, and the other files that change with this one show the same pattern being replaced: 21 becomes AudioCues.MENU_SELECT and 18 becomes (int)SoundEffect.ui_fail. So I want this file to use the same two naming sources. SoundEffect is an enum that has to be cast to int for PlayCue. Here 43 maps to SoundEffect.upgrade_remove and 42 maps to SoundEffect.upgrade_change. AudioCues.MENU_SELECT is probably an int constant, since it is passed without a cast. I should check that it really equals 21 and that the two enum members really equal 43 and 42 before relying on them.

One option would be to add a PlayCue overload that takes SoundEffect directly and skip the casts. I'll hold off. It widens the audio API, and the sibling files already use the cast form, so matching them keeps the codebase consistent. Another option is a local constant in this class. That would just duplicate names that now exist centrally and bring back the drift risk. A third option is to fold cases 1 and 2 of the upgrade switch together, since both play the same sound. That changes structure rather than naming, so I leave the switch shape alone and only swap the argument.

The only real edge case is mismatched values. If MENU_SELECT or either enum member isn't exactly the number it replaces, players will hear a different sound with no compile error. Default enum numbering makes this easy to get wrong if upgrade_change and upgrade_remove are declared out of order, so I'll read the declarations rather than assume. I should also grep this file for any remaining literal PlayCue arguments so the cleanup is complete.

Nothing else in this file needs to change. Control flow, pause_state transitions, the fade_fill assignments, DestroyAll calls, and the anim_state3 resets stay exactly as they are, and only the argument expression changes. The shop/upgrade menu file and the main-menu file change alongside this one in the same way, so the whole set should compile together against the shared definitions.

For testing, the most useful check is a small assertion that pins the mapping. It should confirm that AudioCues.MENU_SELECT equals 21, (int)SoundEffect.upgrade_change equals 42, (int)SoundEffect.upgrade_remove equals 43, and (int)SoundEffect.ui_fail equals 18. Then any future reordering of the enum or the cue table fails loudly instead of quietly changing what players hear. A quick manual pass through pause, options, quit confirmation, and an upgrade change and removal would confirm the audible result is unchanged.